Computing the player's net-ranking score from its breakdown crashes today, because it just throws NotImplementedException. The total is needed so that a record with no stored high score can still be submitted and ranked. It should equal the sum of the breakdown as laid out on the play-points screen.

ColHightScore in NetRankPoint still throws NotImplementedException. The ranking code that calls it falls back to the breakdown whenever hightScore is 0 or below, so any such record throws. That code catches the exception and shows it as a communication error. I want a plain weighted sum of the fields: clearBonus_, winningBonus_ times 1000000, maxMoney_ divided by 10000, maxSaleNum_ divided by 100, comicRank_ times 1000000, createComicNum_ times 100, openPlanNum_ times 100000, and a money-rank term.

The money rank needs care. Rank 1 is best, so the term is (101 − rank) × 100000. A rank of 0 or less, or one at or past the length of AppData's ranking_ table, counts as out of range. It is treated as 101 so it adds nothing instead of going negative. The large products should be done in long arithmetic. A test should check that out-of-range and non-positive ranks add zero, and that rank 1 adds 100 × 100000.